Two places copy the player's base data (gold, gems, stars, trophies, sound and music switches, tutorial step, and the chosen heroes, pet, hon slots and mercenary) into Globals: starting a new profile and loading one. Each keeps its own hand-written copy of the same list of setters, so a field added or reordered in one path can silently be missed in the other. A new profile and a loaded one should always get identical values, without extra saves, and adding a field should only mean editing one list.

Right now the method that sets up a new profile ends with a long run of Globals.instance().Set_… calls fed from m_baseData, and the load path does the same after falling back to a fresh UserBaseData when nothing was read. The two lists match today, in the same order, but nothing ties them together. The comment in the new-profile path already says a new profile should start from its saved values just as a loaded one does, so any drift between the two copies would be a bug that only shows up on one path.

I'll move the setters into one private method, apply_base_data, and call it from both places. Its only job is to hand m_baseData to Globals; it must not save anything, because both callers already own their saving. A shared method is better than having one path call into the other, since the two paths do different things before this step (one builds a profile, the other reads and may replace a null m_baseData). The load path has to keep its null check ahead of the call so the method never sees a null m_baseData. The setter order stays exactly as it is, in case a setter depends on another. I'll also fix the stray indentation on the closing brace.

Saving is being tidied elsewhere as well. In KgGameLogic the coupon clear count now sets m_userData.m_dirty4 instead of calling save_etc_data4(true), and save_etc() runs after the block, once globals.m_isWinBattle is set. Whether save_etc writes the dirty block still needs a look. A test should check that after a new profile and after a load, every Globals value listed matches m_baseData, including the fallback when no base data loads.